Every window test file keeps its own private copy of the message-pumping helper, and the copies differ in how long they wait and whether they sleep between passes. The lyric view test should use one shared helper so all window tests pump the same way.

Right now this test file has a private static Pump that takes a condition. It loops Application.DoEvents plus a 10 ms sleep until the condition holds or five seconds pass, measured with DateTime.Now. The drag test uses it to wait for the first paint to set ls.drag before dragging. The other window tests each carry their own variant. FormsTests has one with a millisecond budget, an optional condition and no sleep. Win32Tests has a timed one. TestEnv already runs a DoEvents and sleep loop, so the shared helpers belong there.

I'll delete the local Pump and call TestEnv.Pump(() => ls.drag != 0). What matters is that the shared conditional pump still gives up after a bounded wait. Otherwise a paint that never sets drag would hang the run instead of failing. I still need to check its deadline against the five seconds used here. No new assertion is needed: the existing drag test passing with the shared pump is the check.